The TestLabel_1536 constructor rejects any barcode whose length is not 17 or 27 characters. It throws before the ACK packet is built, so other test-label barcodes cannot be used. The test label should accept the barcode as given and leave reading the label id to GenericDisplayPacket.CreateId.

Right now the TestLabel_1536 constructor passes the barcode to TestLabelBase. It then throws a plain Exception unless barcode.Length is 17 or 27. Only after that does it build the GenericDisplayPacket ACK frame with Protocol 0x80. That length rule is the only reason the class uses System. The class comment also repeats the "17 or 27 characters" claim, so the comment becomes false once the check goes. I'll drop the check, the using System, and the length wording in the summary. The comment will simply say that CreateId reads the id.

I'm not moving the check somewhere else, since CreateId is meant to own how the barcode maps to an id. I still need to look at how CreateId copes with other lengths, and whether a bad barcode now fails further down instead of at construction. A test should build a TestLabel_1536 from a barcode of some other length and confirm the frame is created without an exception.